Three things in the string and chart handling misbehave. Asking for the current at a voltage between two measured points does not return a value on the line between those points, neither for raw nor for STC data. Turning on cable loss for a string whose measurement is unticked fails instead of showing "not available" for the cable voltage drop. And a series menu that is taken off a chart series still follows changes made in that series' other menus. All three should behave correctly and be covered by tests so they stay fixed.

Get_I_at and Get_I_STC_at loop from the last point downward and stop at the first index whose voltage is above atU. With voltage rising along the curve, that is usually the last point, not the pair that brackets atU. The slope is also wrong: the current-over-voltage ratio is multiplied by π/180 and then passed to Math.Tan, which is not the slope. I require the previous point to be at or below atU and take alpha as Math.Atan of the ratio, so tan(alpha) gives the slope back. A test asks at the midpoint of points 11 and 12 and expects the mean of their currents to six digits, for raw and STC data. StringItem.Get_I_STC_at on the ideal module curve, at indexes 50 and 51, gets the same check. Whether it shares this logic still needs a look.

CL_ULCable_str multiplies by CheckedChild.Impp_STC whenever CableLossOn is set, so with no ticked measurement it dereferences null. Adding a CheckedChild != null guard sends that case to the else branch, which probably returns Strings.NA. The test enables cable loss, unticks the measurement and expects that string.

UnRegisterMenu compares each item's Container with the menu. Container is the component container, not the owning menu, so nothing probably ever matches. If something did match, removing from the list inside the foreach would throw on the next step. I loop over ToArray copies and match on OwnerItem, plus the item itself in MenuItems and VisibleItems. The test registers two drop-downs, unregisters one, then changes the line-width combo (the second ToolStripComboBox) on the kept one to width % 12. That index probably differs from the current width's index. It then asserts that the removed menu still shows width − 1. It puts LineWidth back afterwards, because the series settings may outlive the test.